The code that fills the PersonText label on form 1 builds the name and personal number into a local variable called skatteTxt, which suggests tax text. The name misleads anyone reading or maintaining this block. Rename the variable so it says what it holds. The displayed text must stay exactly the same.

When the active form is FormNo 1, this block builds a string from BasInfo.Name. If PersonNo is non-empty and the string already has content, it appends " (" + PersonNo + ")". It then finds the PersonText TextBlock on the Canvas, sets its font to Arial, and assigns the string to it. The local is called skatteTxt, but it never holds tax text. It holds the person's name and number for the PersonText control. That name probably came from copying a nearby block and makes this one harder to follow.

I'll rename it to personTxt so it matches the control it feeds. This is a rename only. The conditions stay as they are: the number is still shown only when a name is present, and the Arial font and the FindName lookup do not change. The variable is local, so no other code has to change. A check should confirm that PersonText still shows "Name (PersonNo)", just the name when no number is set, and an empty string when there is no name.